Many client source files still import namespaces they never use, most often Galbenia.Windows.Controls.XiWa and Galbenia.Windows.Forms. In this sale bill file that clutters the header and hides real dependencies. The goal is to drop the dead imports so the header lists only what the code uses, with build behaviour unchanged.

This sale bill file in IndustryTradeClient.SaleManage.Bills imports Galbenia.Windows.Controls.XiWa, Galbenia.Windows.Forms and Galbenia.Windows.Forms.Extension. As far as I can tell the code uses none of them, since its controls and helpers come from Galbenia.Windows.Controls, its Extensions namespace, Gaml, Common and the CMControls namespace. The XiWa import in particular appears across many client files, so I am cleaning it up consistently rather than in just this one. I am only deleting using directives, and no code body changes.

The risk is an extension method or type that resolves only through one of these namespaces. Losing it would cause a compile error, or overload resolution could quietly pick a different extension method. So I am keeping Galbenia.Windows.Controls.Extensions and everything else. The check is that the project still builds with no new errors and the sale bill forms behave as before. I still need to go over the other touched files the same way.